Importing .fibx exams gives wrong results in several ways. Exams are flagged as having B-mode captures even when none exist. Exam dates can be shifted by the machine's local offset. QR code reading falls back to the second decoder with a stream that is already used up. An archive whose anonymization marker is the first entry is treated as not anonymized. The legal-mention crop from a PDF report reads from where the report crop stopped. Imports should show the real capture state, the correct UTC time, working QR fallback, correct anonymization detection and both report crops.

The capture flag is set when `assets?.BModeCapture` or `assets?.BModeCaptures` is non-null. The extraction code always sets `assets.BModeCaptures` to a new list when it is null, before it loops over the entries. So if these assets come from that path, which is probably the case, the list is never null and every exam gets `HasBModeCaptured`. The list being non-null says nothing useful. I will test `BModeCaptures?.Count > 0` instead. That keeps the null-safe access and only sets the flag when a capture was actually collected. The single `BModeCapture` check stays as it is.

The exam date comes from `examDate.DateTime.ToUniversalTime()`. `examDate` is probably a `DateTimeOffset`. Its `.DateTime` drops the offset and returns an unspecified kind, which `ToUniversalTime` then treats as local time. The stored value therefore shifts by the host's local offset and not by the offset recorded with the date. `UtcDateTime` applies the real offset, so I will use it.

Three more bugs share one cause: a stream is read twice without being rewound. In `ReadQRCodeContent`, ZXing builds a Bitmap from `input`. If it returns null, Spire gets the same stream, now at its end, so the fallback cannot succeed. The input here is probably a zip entry stream, and those usually cannot seek, so I cannot just reset `Position` on it. I will copy the entry once into a `MemoryStream` and rewind that buffer before each decoder, disposing it at the end. The PDF report cases have the same problem. `Pdf2Png` returns one output stream, and `CropImageAsReport` and then `CropImageAsLegalMention` both read it, so the legal mention starts where the report left off. Setting `Position = 0` before each crop fixes that, provided the GhostScript output is seekable. I still need to check what `Pdf2Png` returns, and it is probably a memory stream. I will make the same change in the anonymous-PDF case. Error handling there stays uncaught, as the nearby comments already say, and I will reword those comments so they no longer describe the old behaviour.

For anonymization, `FindEntry` returns the entry's index, or -1 when the entry is missing. Comparing with `> 0` misses a marker stored at index 0. `>= 0` is the correct test. The comment that used to call out the index-0 gap now only needs to describe the -1 return value.

Tests should cover each of these. An archive with no B-mode images should leave `HasBModeCaptured` false, and one with images should set it. An exam date with a non-zero offset should store the matching UTC instant, whatever the host's time zone is. A QR image that ZXing rejects should still decode through Spire. An archive whose first entry is the anonymous-form marker should use the anonymous QR and PDF entries. A PDF report should produce both a non-empty report crop and a non-empty legal-mention crop, for both the named and the anonymous PDF.